In the order tests, `settle()` runs only when the test body inside `Job.Run` finishes normally. When an assertion fails partway, the settling step is skipped. The app may then be left in an unsettled state, which can disturb later tests or hide the real failure. The end of every logged-in test should be settled whether the body passes or throws.

Right now each order test calls `Job.Run` with a lambda. The lambda logs in with `Job.Login()` to get the `FormMain`, does the work and assertions, and calls `settle()` as its last line. Because `settle()` is simply the last statement, any failed `Assert` or other exception skips it. The failing case then leaves the UI and job state unsettled. The same pattern of login, body and settle is repeated in at least two places: the test that checks the invalid-shop message and the shared helper that adds `_count` orders and runs `_body`.

I'll pull that pattern into one private static helper that takes the `StandIn` and an `Action<FormMain>`. It will call `Job.Run`, log in, run the body inside try, and call `settle()` in finally. That fixes the skipped-settle bug and removes the duplication in one place. I considered adding try/finally at each call site, but that keeps the copy-paste that caused the problem. If `Job.Login()` itself throws, settle still won't run. Wrapping the login too is debatable, because settling without a logged-in main window may not make sense. I'll leave it outside the try. I should still look for other tests in this file that repeat the login/settle pattern and move them over to the helper as well. A useful check is a deliberately failing body, followed by a test confirming that the next test starts clean.